The event provider for the VCI wrapper's COM events does not work as a proper implementation of the managed event interface. Its Dispose calls Finalize directly, which C# does not allow. Code that uses CVCIWrap should be able to subscribe to OnVCIRxEvent and OnException as ordinary .NET events. Disposing the provider or finalizing it should unadvise every sink and release the connection point.

Right now the provider's Dispose calls this.Finalize(), which C# rejects, and no destructor releases the connection point if Dispose is never called. The provider also lacks explicit implementations of the two events on _IVCIWrapEvents_Event, the interface the ComEventInterface attribute ties to this provider. CVCIWrap and CVCIWrapClass expose the events through that interface. I plan to route each event's add and remove to the existing add_OnVCIRxEvent, remove_OnVCIRxEvent, add_OnException and remove_OnException methods, so the sink-helper and connection-point logic stays in one place.

For teardown I am pulling the unadvise-and-release work into a private Cleanup. Dispose and a destructor will both call it, and Dispose will then suppress finalization. Cleanup takes a lock, unadvises every helper's m_dwCookie, releases m_ConnectionPoint and nulls both fields. The null check makes a second call do nothing, which covers Dispose called twice, or a provider that never connected. A test should check that subscribing and then disposing unadvises each cookie once, and that calling Dispose twice does not throw.